The calculation binding objects only work when every business object underneath is one of our concrete persistence classes. Each child collection (rubriques, cumuls, variables, their associations, sub-calculations, regularisations) and the concrete-type dispatch for ICalculDonnee force the object to that base class. Any other implementation of the interfaces, such as a test double or an alternative store, fails with an InvalidCastException at runtime. The binding layer should accept any object that implements the business interfaces. Behaviour for the existing concrete objects must not change, and the other binding object files should follow the same rule.

Today every getter that builds child binding objects in this file follows one pattern. It iterates a typed collection (IRubrique, ICumul, IVariable, IAssociationCalculDonneeRubrique and the other association interfaces, ICalculDonneeRegularisation and the sub-calculation associations), creates the matching binding object, and calls SetBusinessObject((UbiTransactable)transObj). Where the element type is abstract, NewConcreteBindingObject picks the subclass. It does this by casting the ICalculDonnee to UbiClassInstance to reach GetFactory(). Both casts are hard-coded assumptions about the implementing class. The interfaces say nothing about them, so the compiler cannot catch a mismatch and the failure only shows up when a report is bound.

The cause is that the binding layer was written against the concrete base classes while the rest of the code talks in interfaces. Now that the business interfaces expose what the binding layer needs, the cast is only noise that can throw. My understanding is that SetBusinessObject accepts them directly and GetFactory is reachable from the interface, and I still need to confirm both in the base binding object and the interface hierarchy. So I want to pass transObj as-is to SetBusinessObject and call calculDonnee.GetFactory() directly in NewConcreteBindingObject.

I could keep the casts and wrap them in a type check that skips or logs unsupported objects. That would hide data from reports silently, which is worse than a clear error. I could also add separate overloads per interface, but that multiplies the API for no gain. Relying on the interface contract lets the compiler do the checking. The same reasoning applies to the sibling binding object files: Pays, Banque, Etablissement, ConventionCollective, Parametres, ContratExterne, the profile associations. They should get the same treatment so the layer is consistent. Several of those files have comments saying the argument "must be a UbiClassInstance" or "must be a UbiTransactable, or this cast throws". Once the casts go, those comments are wrong and need rewording or removal.

NewEmptyBindingObject currently calls NewBindingObject((UbiTransactable)null). The typed null was there to pick an overload. If only one overload that takes the interface remains, a bare null resolves fine, but I need to check that no other NewBindingObject overload makes the call ambiguous or picks a different target. The summary just below still says "The transactable must be an ICalculDonnee or the cast throws". That cast is a different one, so I leave it alone here.

On edge cases: null elements in the collections behaved the same before, because casting null succeeds. Passing them straight through keeps that, so SetBusinessObject's null handling is unchanged. For the real persistence objects nothing differs. They already implement the interfaces, and GetFactory returns the same factory, so NewConcreteCalculDonneeBindingObject still chooses the same concrete binding subclass per declaration kind. The new behaviour only appears for implementations outside the old base classes, and those should now bind instead of throwing.

A test should build a calculation from a non-persistence implementation of ICalculDonnee and its child interfaces. It should read each child collection property and assert that the correct binding object types come back, wrapping the given objects with no exception. A second check should confirm that NewConcreteBindingObject returns the same concrete subclass for a real instance as before. A third should confirm that NewEmptyBindingObject(null) still yields an empty binding object of the manager's own kind.